The search screen comes up mostly blank. The form itself gets its frame background, but the keyboard keys, the Clear, Backspace and Spacebar keys, the eight title tiles, the Back button and the scroll-right arrow show no picture at all. They only get their artwork after the pointer has passed over them once. Every one of these controls should show its normal unlit skin image as soon as the screen opens, so the screen looks complete straight away and matches what appears after a mouse-leave.

Right now the initialisation code turns on DoubleBuffered and sets the form's BackgroundImage from cFormRef.FRMImages.lblFrame.Image, and that is all it does. According to the code's own comment, the designer puts no images on any of the controls. Each key panel, the wide red keys, the title panels, lblBack and lblScrollRight therefore start empty. They only pick up artwork when their MouseEnter or MouseLeave handlers run. The fix is to do at startup what each MouseLeave handler does: the letter and number panels get lblSearchKey, the Clear, Backspace and Spacebar panels get lblKeyRedWide, the title panels get lblTitles, lblBack gets lblRoundRed, and lblScrollRight gets lblDblArrowRight.

I'll put the 37 key panels and the 8 title panels into arrays and loop over them. That is shorter than 45 separate assignments, and it is easy to check the arrays against the layout. Before doing this I should confirm that every MouseLeave handler really restores those exact images. If one differs, the resting look and the first-paint look would not match.

The search-by and search-for buttons depend on state, so I won't hard-code an image for them. I'll call UpdateSearchByButtons and UpdateSearchForButtons, which choose the lit or unlit picture from the current selection. FRMImages has to be loaded before this code runs, as it already is for lblFrame.

For testing, open the screen and check that no control is blank and that hovering and then leaving each control does not change how it looks.